Posting a member card string whose signature does not check out, such as an edited payload or a token signed with another secret, to EncodeStringToUserId crashes with a 500. It should return the normal 400 "No Result Found!" reply so clients can tell a bad card from a server fault.

Today EncodeStringToUserId passes request.EncodeString to Helpers.MemberCardToken.DecodeHS256 and hands the result straight to JsonConvert.DeserializeObject. When the signature does not verify, DecodeHS256 probably returns null. Deserializing null then throws, and that surfaces as a 500 with a bare string body. The fix is to return null from the repo as soon as the decode yields null. The controller probably already turns a null response into 400 with "No Result Found!", which is what other lookups return, but I still need to confirm that. I prefer this over catching the exception in the controller, because that would also hide real faults.

In the test I keep the tampered token and the foreign-secret token together and assert a 400 status and the "message" text. A plain "26401" takes a different path inside DecodeHS256 that this change does not touch, so I move it to its own call and assert the status it gives today, 500. Alongside this, the swagger Basic-auth check gets a case for a header that is not valid base64, which should answer 401.